Two gameplay bugs need fixing. Clearing the endless stage 61 fails because the per-stage bonus records only have room for stages 1 to 60. Also, when a blast kills several enemies at once, some enemies in its area are skipped, because a dying enemy drops out of the enemy list while the blast is still walking that list. Both cost players bonus and damage they should get.

Right now the bonus arrays in GameManager are built with 60 entries, one per stage, with -1 meaning never cleared. Clearing stage 61, the endless stage, needs index 60, which is out of range, so I size both arrays for 61 entries and update the comment. The separate hard-mode array needs the same fix. In the stage-clear test I pin down that Clear(61) returns 0 and that BonusStage[60] and BonusStageHard[60] end up at 0 in normal and hard mode.

The second bug is in EnemyController. On death it sets isDeath, bumps numberKill and removes itself from GameManager.AllEnemy right away. A blast that walks that list by index then shifts past the next enemy. Rather than make every caller iterate backwards or over a copy, I keep the death bookkeeping where it is and move the list removal and the Destroy into Update, guarded by isDeath, so the list only shrinks on the enemy's next frame. The kill test has to follow this. I hold the EnemyController itself. I hit it a third time after it dies and check numberKill stays at 1, so a dead enemy is not counted twice. The enemy reads as null only after a frame, and AllEnemy is empty only after Host.Run, not right after the boss dies. The boss win path still fires inside the hit.